Starting a cloud job has several steps: ask the control plane to start it, note it as in flight, send the likeness or photographs to the upload address the plane returns, then tell the plane the inputs are ready. Each step can fail differently, and the outcome should be the same whether the job is a training or another kind. We want a single agreed behaviour. A start the plane never answers counts as not started. A job the plane did accept is always recorded as in flight. A failed inputs-ready is settled by reading the job's real state back, not by guessing.

`TryStartAsync` and its neighbours already have the pieces. `IsNoAnswer` tells an unanswered call apart from a real error. `NoStart` records a not-started outcome under a new local reference; for a training it throws with that reason and reference, and for other kinds it returns null. `UploadAsync` sends the inputs and reports success as a bool. `ToResult` turns a plane job into a start result. `AfterInputsReadyFailedAsync` handles a failed inputs-ready. The order of these steps and the failure handling between them are probably spread across the training and non-training paths. I want that order in one private method so the two paths cannot drift apart.

The order matters. I build the `CalletecSecureCloudStartRequest` from the caller's kind, tier (an empty string when there is none), resolved placement, input and render choice. The lane goes on only for training and only when the request carries one. Only a no-answer failure of `StartAsync` becomes `NoStart(..., "start_unanswered")`. Other exceptions still propagate, because the plane may have refused on purpose. As soon as the plane returns a job, I write the `_journal` entry before uploading anything. That way a job the plane knows about is never missing from our record, even if the upload or the process dies. If the upload fails, I return the job's current result and never call inputs-ready on a job without inputs. For inputs-ready, I catch every exception, not only a no-answer. The job certainly exists, so reading it back settles its state better than trusting the error.

Callers in this file probably need to switch over to the new method, and I still need to check that. Tests should pin down several things. An unanswered start returns null for a non-training kind and throws for a training. A journal entry is written before any upload. A failed upload skips inputs-ready. A throwing inputs-ready goes through the read-back path. The lane is sent only for training.